Tidy up the impersonation and archive-path helper so that it stays consistent and easy to read. Today the archive root property spells out the "ArchiveFiles\" folder name again, even though the class already defines a constant for it. So the two could drift apart if one is edited. The token setup and the LogonUser error handling also carry redundant or unclear code. Behaviour must not change.

The archive root getter returns _IpServer concatenated with a hard-coded "ArchiveFiles\" literal. Just below it sits a private const _ArchiveFolder holding that same string, so the folder name is defined twice. Pointing the getter at _ArchiveFolder makes the constant the single source of truth, and the returned value stays exactly the same. I keep the constant rather than inlining, since other parts of the class probably reference it; that's worth a quick search before settling. In CreateIdentity, AccessIntPtr is built with new IntPtr(0) and then overwritten with IntPtr.Zero. Those are the same value, so I collapse them into one initialization to IntPtr.Zero.

In the failure branch, the local holding Marshal.GetLastWin32Error() is named ret. I rename it to IntErrorCode so it says what it holds. The call stays directly after the failed LogonUser, because the comment notes the error is only valid there. The exception message text is unchanged. Nothing else needs to move. A test could assert that the archive root still ends with "ArchiveFiles\" after _IpServer.